On the snowy night of Chapter 2 (C3NightDay8), the goose is still placed in the yard and not by the farmhouse fire. Its position needs to follow the story snapshot: in the yard on the morning, indoors on the night. The story jobs test should check both placements.

Right now the farm scene builds the goose as an NPC under the yard at a fixed (-4.5, -1.5) in "Farm Exterior". Nothing moves it when the story changes snapshot, so on the night node it stays outdoors. The game already has a TimeCapsuleManager, which can place objects per link. I'll give the host's TimeCapsuleManager a set of capsules from FarmStory: a capsule for C3WakeDay8 putting the goose in the yard, and a capsule for C3NightDay8 putting it in the farmhouse at (-4.5, -2). The goose's ObjectLocation gets isAffectedByTimeCapsule, and the goose is parented to the root so it can show in either location. Its starting spot becomes an off-stage (-13, -3), so a wrong position is obvious. Adding a second hard-coded goose in the farmhouse would duplicate the honk and run-away wiring, so one capsule-driven goose is simpler.

In the story jobs test I'll assert the goose is at (-4.5, -1.5) before walking toward it, which proves the morning capsule placed it. After the evening dialogue finishes, I'll assert it is active in the hierarchy and at (-4.5, -2), which covers both the position and the location switch.